The private helper that builds error results in the SelvaLia.Logic validation code is spelled "GenrateErrorCode". The misspelling makes the code harder to search and read, and it invites more typos. Give the helper a correctly spelled name and update every call to it. The error codes, messages and returned results must stay exactly as they are.

Each rejection path in the validation method calls the private static helper GenrateErrorCode: the globally locked exchanger check, the exact 1.2 wave height check for jalvanex_100_non_hygroscopic, and the 1.9 wave height check. The helper returns a CalcuationOutputData with Errors set to 1, the status code and the long description, and leaves every numeric field at 0. I want to rename it to GenerateErrorCode. It is private, so the only callers should be in this class, and I change all three call sites in the same edit. I still need to search the class for any other uses before building. I am leaving the message texts alone, including the "exhanger" typo and the CalcuationOutputData type name. Fixing either of those would change output that callers or other files may depend on, so they belong in a separate change.

Behaviour stays the same. Existing tests that check the E06# code and each message string for the three cases should pass without edits, and the build itself confirms that no call site was missed.